After a player has topped up hints by video three times in a level and used them all, the hint button still shows "+" and offers a fourth video. Watching it grants no hint. Once the three top-ups are spent, the button should show 0 and be disabled.

The HintQuantity setter offers a video whenever HintQuantity is 0, hintBonus <= 3 and a reward video is loaded. hintBonus probably counts video top-ups, so after the third one it equals 3 and still passes the check. The button shows "+", the player watches an ad, and AddMoreHint ignores it past three bonuses. The old test even asserted this: "+" after the extra video, with HintQuantity still 0. I could make AddMoreHint honour a fourth bonus, but the rule is three per level. The fix is to stop offering the video: the zero-hint branch becomes hintBonus < 3. I still need to confirm that the remaining branch writes "0" and sets btnHint non-interactable. The comments beside the setter and around ShowRewardedVideoAd also need rewording to state the rule at the point where the video is offered.

The test should check that "+" is shown before each of the three videos. Each video should yield exactly one hint. After the third top-up is used, the screen should read "0" with "[btnHint] (off)", and no further video should be offered.